When an ITQ presentation contains a picture (a shape with no text frame), grading does not handle it properly. Today the picture is not read as a picture, and it can also disturb the scoring of shapes that come after it. A picture on a slide layout or on the slide master also needs handling. Pictures should be recognised as pictures and scored like any other shape. Text shapes that follow them should still be scored correctly, and a picture should contribute no text to the master's items.

In the ITQ reader, each shape is probably assumed to carry a text frame. A picture has none, so reading it most likely fails or misclassifies it. That would explain why the "그림" item and the shapes after it are not scored properly. The same path reads the layout's master_land and the slide master's shapes, so the fix has to cover all three places. The cleanest approach is to treat a missing text frame as a normal case where the shape type is "그림" and the text is empty. Skipping such shapes would be wrong, because the picture's own size is a graded item.

The tests should pin down several things. On the existing layout test, the single Powe.Lurid in ((Powe.itq.VLand)tat.r_E.kLanu).master_land should have type "그림". A new fixture, "itq_picture", graded with xeMutant.norm, should show neither "그림"/"크기" nor the following "글자있는 도형"/"크기" as wrong. On the master test, the master's "텍스트" should still equal "정보기술자격, ", meaning the picture adds no text, and "도형 타입" should not be wrong. The test project also needs a System.Linq using for Cast and Single, and the new fixture file has to be added.